After a PvP arena battle, the battle-point count in the Home status bar should match what the server reports, and it should stay at that value during the following minute because recovery takes 30 minutes. A quick client-side tick must not push it up.

The arena PvP test goes through the result screen and back to the ArenaPvp screen, but it never checks what Home shows afterwards. The value the test expects in "StatusBar/arena_text_" is "4 / 5" right after returning. It should still read that after "wait 60", since one point takes 30 minutes to recover. The likely cause is that the client's status-bar recovery timer ignores the server's values or uses the wrong interval, so the count climbs too early. The fix belongs in the other code that drives the status bar. It should trust the server's count and recovery timestamp and not a local guess.

In the test, I go back with "back_button_" twice, using the waits shown, and assert that the SceneName is "Home". I check the text immediately and again after 60 seconds. That pins down both the initial sync and that nothing recovers early. Checking only once would miss a wrong recovery period.